In the total score tab, if I switch to another course while the score list is still loading, the list stays empty after the running load finishes. The navigation for the new course is dropped because a load is already busy, and the finished load throws away its results because the course changed. The tab should end up showing the newly selected course's students once the pending load ends.

Today UpdateCourseTotalScore bails out if IsBusy is set, so a navigation during a load is simply ignored. The running load captures the course id before awaiting, clears StudentStores, and if CurrentCourse's id no longer matches it returns early. The finally block only resets IsBusy. The two guards together mean a course switch mid-load leaves the panel empty, with nothing that would load the new course. I keep the single-load rule instead of queueing navigations or cancelling the request. The running load already detects the mismatch, so I record that in a local flag and, in finally, after clearing IsBusy, call UpdateCourseTotalScore again. The call has to come after the reset, or the IsBusy guard would reject it. Switching repeatedly just chains reloads until the ids match. If the load throws, the flag is never set, so nothing is retried.

The test should hold the first request, for c1, until the course is changed to c2 and OnTabNavigated has been called. Then it releases the request and waits for exactly two requests and IsBusy false. It then checks that the only student shown is s2, from the second course.